The access wizard carries leftovers and brittle assumptions between visitors. After a restart, the previous visitor's RFID tag can end up on the next visitor's security check. A visit record with no name or person identifier does not load, and a passport with no gender should fail printing with the usual retry message. I want each case covered by a regression test.

Restart resets SupervisorComments, CurrentStep and PAX, but it leaves RFID, PIN and SelectedSchedule alone. Whatever tag the last visitor scanned therefore reaches the next visitor's security check. Restart should clear those three as well. The PassportInfo constructor that takes a VisitorContract calls Trim directly on VisitorName and PersonIdentifier, so a record missing either one throws before step 2. Gender and Nationality already use null-conditional trimming with an empty-string fallback, and I'm following that same pattern rather than adding a separate check. In the print XML, DocumentId and Gender go straight into XAttribute, which rejects null, so both get an empty-string fallback.

The tests should pin the visible outcomes. Scan a tag, restart, load visitor 1001, step through, and expect exactly one security check with an empty TAGBarcode. Null out the name and identifier on the stored visitor, search 1002, and expect step 2 with empty Name and DocumentId. Set Gender to null, call ProcessAndPrint, and expect DecodeFailed together with "Failed to read passport information. Please retry". I still need to check which path sets that state for a missing gender.